Logging an add, update or delete currently forces every caller to pass both the sharing and the app flag, even when neither applies. Some call sites pass only the sharing flag and fail to build. Callers should be able to leave out flags that are normally false.

Right now WriteAddUpdateDeleteDataLog takes the data object, the item, the deleted flag, fromSharing and fromApp, and all five are required. The CLM assignment add/update path calls it with four arguments: this, the assignment, its Deleted flag and fromSharing. That call has no fromApp argument, so it does not compile. I could add an explicit false at each short call site. Giving fromSharing and fromApp a default of false is simpler. Existing five-argument callers keep working unchanged, and shorter calls behave exactly as if false had been passed.

One edge case is argument order. A four-argument call binds to fromSharing, so a caller that wants only fromApp must use a named argument. That call site passes `this` from CongregationDataViewModel while the first parameter is still typed NWSDataObject, so I still need to check that this matches. A test should confirm two things. A call that passes only the first three arguments must write the same log line as one with both flags explicitly false. A four-argument call with fromSharing true must be logged as coming from sharing.